The payment dialog leaks the base registry key handle each time it opens a subkey, in both places where it reads its settings. Cash and card payment options are also hidden unless the database setting is exactly "0". An empty, missing or unexpected value should leave an option visible. Only an explicit "1" should hide it.

In both places the code opens a base key with RegistryKey.OpenBaseKey on LocalMachine with the 32-bit view, then overwrites this.registryKey with the result of OpenSubKey(""). The base handle is never disposed and is lost. I keep the existing flow and wrap the base key in a using block, so it is released once the subkey is open. The later reads, such as GetValue for dbPath, still work on the subkey. Checking OpenSubKey for a null result is a separate matter, so I leave it as it is.

For the payment flags, the code sets showCashPayment and showCardPayment to true only when database.lookup returns "0". I invert the check so a flag turns false only when the value is "1". This only works if both fields start out true, so I still need to check their initialisers and set them to true where they are declared. A test should pin down "1" as hidden, and "0", "" and any other value as shown, for each flag separately.